Dragging on the chip sheet window does not select a range of chips. The release is ignored while a button is held, so the pressed state never clears, and the next handler does nothing during a drag. A drag should select the chip range and then end cleanly.

In the FormS mouse-up handler, the guard returns early whenever `isMouseDown` is not `FormClick.None`. So a release that follows a real press is thrown away. The reset to `FormClick.None` is never reached, and the tile coordinate from `C.getTileCoordinate` is never used. The next handler, which reads `gCol` and `gRow` of the current layer and is probably the mouse-move path, has the same inverted check. It only does work when no button is down, which is the opposite of tracking a drag. Both guards should bail out only when nothing is pressed. Flipping the comparison in each place is enough. The handlers' bodies and the focus check in mouse-up can stay as they are.

A few edge cases need a look. A release with no earlier press should still return early. A move without a press should stay a no-op. The focus check runs before the pressed-state check, so an unfocused window still ignores the release. I should also check that the mouse-down handler really sets `isMouseDown` to something other than `None`, or the fixed guards will block everything.

A test should focus formS and then drag with the left button: press at one pixel, move and release at another. It should assert that the selected chip range covers both tiles and that a later drag starts fresh.